In the face spa scene, the mouse cursor stays hidden after a tool finishes its job. When the whitening mask, tomato mask, cucumber mask, pimple cleanser, one of the showers or one of the towel passes completes while the player is still holding the tool, the tool stops responding to drag. The cursor never comes back, and it stays hidden into the dress-up scene that follows. The player is left with no pointer to click with. The cursor should be visible again as soon as any tool completes its step, and it should stay visible after the whole spa sequence.

In the Drag script, each tool's drag handling checks a completion condition once per step. Examples are the whitening mask's alpha reaching at least 1, "water drop1" fading to 0 or below, or "pimples" fading to 0 or below. When the condition holds, the block destroys the tool's own Drag component, stops the sponge or shower sound, and calls the matching face_spa_scene "back" method. The existing comment says why this is a problem. Once the component is removed, OnMouseUp never runs for that tool, so the script no longer restores the tool's position or shows the cursor again. The cursor is probably hidden when the drag starts and made visible only in OnMouseUp. So every tool that ends mid-drag leaves it hidden.

The shower blocks already deal with the same gap for their own cleanup. Their comment says the particles and shower sound are stopped inline because OnMouseUp won't run. I want to follow that pattern and set Cursor.visible to true inside each completion block, next to the component's destruction. There are ten such blocks: the whitening mask, the three shower passes, the three towel passes, the tomato mask, the cucumber mask and the pimple cleanser. The cursor line has to go into every one of them, because any tool can be the one that finishes while the button is still down.

I could instead move the cursor restore into something that fires on component removal. I could also push it into the face_spa_scene back methods. Both would spread the cleanup across places, while the rest of this script handles it inline in these blocks. The back methods also belong to another class and have other jobs, so I'd have to check that each one is always called on this path. Keeping the line beside Destroy makes each block say plainly what it cleans up, just as the shower blocks already do.

Ordering is simple. Destroy takes effect at the end of the frame, as the existing comment notes, so statements placed after it in the same block still run. I'll put the cursor line right after Destroy in each block. In the tomato mask block, tomato_mask_back is called before Destroy, and the cursor line still goes right after Destroy there. In the first shower block, Destroy is the last statement, so the cursor line ends that block. I'll also update both comments. The whitening block's note should say the cursor is shown there, and no longer list it among the things OnMouseUp would have done. The first shower block's note should mention the cursor along with the particles and sound.

Restoring the tool's position is a separate issue that this work doesn't touch. The comment will still say the script no longer restores the position, and I'll leave that behaviour as it is here. Setting the cursor visible when it's already visible does nothing, so there's no risk if OnMouseUp has already run in some path.

For the test, the spa flow test already runs the whole sequence through to the dress-up scene and checks that the shower sound has stopped and the end particles are playing. It should also assert that UnityEngine.Cursor.visible is true at the end. That pins the visible outcome: after every tool has completed by destroying its Drag component, the player has a pointer going into dress-up.